Transfers between warehouses are being posted with the two warehouses the wrong way round. Stock that should leave the chosen source warehouse instead arrives there, and the destination warehouse is debited. Each transfer line sent to the server should name the source as the outgoing warehouse and the destination as the incoming one, so that stock levels in both warehouses stay correct.

For each queued line, the transfer page builds a StokHareketEkle request. It currently sends depoid as GirisDepoNo and depoid2 as CikisDepoNo. The other values on the line go through the same UrlDeger encoding: part code, lot number (defaulting to "0" when empty), stock code, quantity, unit, slip series and number, date and belge number, while Evraktip=2, Tip=2, Cins=6 are fixed text. The two warehouse values are simply crossed, so every movement is booked in reverse. From the symptom, depoid probably holds the source warehouse and depoid2 the destination. I still need to check where each one gets filled from the pickers to be sure of that.

I will swap the two values in the URL, so that GirisDepoNo takes depoid2 and CikisDepoNo takes depoid. The other option is to swap which picker fills which variable, but that could affect anything else on the page that reads depoid or depoid2, such as stock lookups for the source warehouse. Keeping the fix inside the request is the narrower change. The rest of the query string stays as it is. A UI test should choose two different warehouses through the "?" pickers, add a line by barcode with a quantity, save the slip, and check that the recorded movement has CikisDepoNo equal to the source and GirisDepoNo equal to the destination, not the reverse.